The race AI hard-codes the same spacing numbers in many places. These include the 1.5 m kept in from each kerb, the 0.7 m side clearance between cars, the extra 1 m kept from penalty zones, the 2.5 m-per-second drift of the zone limit, and the 3 m used when clamping aims to the usable edges. Tuning any of these today means hunting down every copy, and a missed copy makes cars disagree about where the usable road is. I want each of these values defined once and shared. Behaviour should stay exactly as it is now.

Right now the kerb margin is a bare 1.5f scattered through this file. It appears in the dive check that works out insideEdge and outsideEdge at the corner apex, and in PylonLimit when a penalty pulls the limit in. It also appears in the covering-line and insideEdge calculation at brakeAt, and in the break-tow left and right bounds. The slow-car pass picks 1.5f as the margin when grass isn't allowed, and the pass log prints "grass allowed" only when margin < 1.5f. Next to these sit 0.7f for the side-by-side clearance in the dive spot, 1f as the extra penalty margin, 2.5f as the drift rate of the zone limit, and 3f passed to SpaceRules.UsableEdges in the attack aim and in InsideAim. The tick code clamps AimD with the same 3.0f, and SpaceRules itself uses 1f and 120f where the track's spacing and corner radius are meant.

None of this is a bug yet. The risk is drift. The pass margin and the usable-edge bounds must use the same kerb distance, or one part of the AI will aim at an offset another part thinks is off the road. The log's "grass allowed" test is a good example. It only reads right while the normal margin and the literal it compares against are the same number.

My plan is to give SpaceRules named values: KerbMargin, SideMargin, PenaltyMargin, ZoneConeRate and AimLookahead. Every site then uses those names. The log comparison must use KerbMargin too, not a literal, so it stays correct if the margin is ever tuned. SpaceRules already owns UsableEdges, so it is the natural home, better than class-level fields in this file. The tick code and SpaceRules's own code can reach the names there as well. The two track-geometry numbers in TighterLineCap belong on TrackModel as Spacing and CornerRadius, since they describe the track and not the spacing rules.

The dive apex needs a closer look. It is currently Mathf.Lerp(1, Mathf.Sqrt(f), 1), and a lerp with t = 1 just returns Mathf.Sqrt(f). The third argument looks like a tuning knob that was never named. I'll replace it with DiveStrength so the strength of the apex slowdown can be tuned. To keep behaviour unchanged, DiveStrength has to be 1 where it is declared, and I need to check that it is. Likewise every new constant must equal the literal it replaces: 1.5, 0.7, 1, 2.5, 3, plus 1 and 120 for the track values. If any differs, this stops being a pure refactor.

Some things I'm leaving alone. PassMarginGrass, PassGap, InsideOffset and BreakTowShift are already named, and the 2 m minimum dive width and the 6f deceleration floor stay as they are. Comments that state numbers such as "1.5 m in from its kerb" or "0.7 m clearance" still describe the current values, so they stay true. Where a comment names the quantity, I'll reword it to refer to the constant, for example the dive-edge comment. I should also search the rest of the project for more copies of 1.5f or 3f used as kerb margin or lookahead. Any I miss would quietly keep the old value after a later tuning change.

A test should check that the decisions come out the same as before. It should cover the dive apex speed and the PylonLimit values for a corner with a penalty on each side. It should also cover the covering insideLine, the pass margin chosen for a car under and over PassDeficitGrass, and the clamped AimD. A cheap extra test can assert the constant values directly, with DiveStrength at 1. Then anyone who retunes a constant gets a failing test that forces a deliberate decision.